In the topping synthesis scene, a failed server call can strand the player. If the synth list request is refused, the loading cover stays up and the scene cannot be closed. If the synth request itself is refused, the screen stays disabled, the decide button stays off, and the player cannot leave. A refusal should hand control back to the player. A transport error that offers a retry should not.

Right now the API callback only does anything on success. For APISynthGetSynthList it selects the category and calls Transition.Hide(0). For APISynthSynth it runs the sprite-loading path. OnDecide sets isSynth to true, shows the Disabler, and turns off decideButton. Per its comments, OnClose does nothing while isSynth is true, and only StartSynth clears that flag. The button comes back only when SetCheck runs again. So when the server refuses, nothing clears isSynth, hides the Disabler or re-enables the button, and the list refusal leaves the transition cover in place.

A transport error is a different case. It shows RetryDialog, and a retry answers this same handler again, so I only unwind when RetryDialog.Shown is false. Otherwise the player could leave or press decide again while a retry is still pending. For a refused list I hide the transition so the scene can close. For a refused synth I set isSynth to false, hide the Disabler, and call SetCheck so the button state is recomputed rather than forced on. I also update the OnDecide comments to match. A test should check that a refused synth lets OnClose work and leaves the button matching SetCheck. It should also check that a failure with RetryDialog showing changes nothing until the retry comes back.